The report window's copy-to-clipboard code is hard to follow because its names don't match what they hold. The section field called a heading actually holds any selected paragraph text. The field called a maximum row count actually holds the table's width percentage. A cell's "title" is simply its text, and a cell flag named "enabled" really means the cell is copied in bold. Several locals are one- or two-letter names. I want names that say what each value is, so the plain-text, HTML and RTF copy paths are easier to maintain. The copied output must stay exactly the same.

When the user copies a selection in the report window, the code turns it into a list of `ReportSection` objects. Each paragraph overlapping the selection becomes a section whose `Heading` is set to the paragraph's selected text with trailing CR/LF trimmed. Each table becomes a section with a `Grid` of `CellOptions` rows, a `Widths` list, and `MaxRows`. `MaxRows` is assigned `percent` when it is greater than 0 and at most 100, and 100 otherwise. From that result the code builds plain text, HTML and RTF, puts all of them on the clipboard in a `DataObject`, and reports the outcome in `StatusText`.

The names mislead anyone reading this. `MaxRows` has nothing to do with rows. It is validated as a percentage, and the HTML builder appends it into the table's opening markup alongside column widths that are themselves written as percentages of the summed widths. `Heading` is any paragraph text, not just headings. `Title` on a cell is the cell's trimmed text. `Enabled` is `IsHeader || IsBanner`, and its own doc comment says those are the cells copied in bold. Locals such as `od`, `ps`, `p`, `c` and `num` add to the noise.

I'm choosing a pure rename. `Heading` and `Title` both become `Text`, `MaxRows` becomes `WidthPercent`, `Enabled` becomes `IsBold`, and the locals get descriptive names (`data`, `sections`, `section`, `cell`, `totalWidth`). The class shape does suggest a bigger option: split `ReportSection` into separate paragraph and table types, since every consumer branches on `Grid == null`. That would touch every builder and change how sections are created, for little gain right now. Keeping one type with nullable members keeps this change mechanical and easy to check. Naming the property `IsBold` rather than, say, `IsHeaderOrBanner` describes how the HTML builder uses it, and the doc comment already says exactly that.

Behaviour has to stay identical. The field initializers keep their values: cell text still defaults to `StringTable.GetString15()`, the width percentage still defaults to 100, and `Span` stays 1. The clamp on `percent` stays the same, including the fallback to 100 for zero, negative or over-100 values. The plain-text builder still replaces CRLF and tabs in a cell with spaces and still adds `Span - 1` filler entries. The clipboard still receives Unicode text and text, HTML as a UTF-8 `MemoryStream` when present, and RTF as a string. `Clipboard.SetDataObject` is still called with `true` so the data outlives the application.

Every reader of these members has to move together. That means the field declarations in the nested classes, the HTML builder (its paragraph branch, the width attribute, the bold check and the multi-line cell encoding), the plain-text builder, and the code that collects sections from the document. An RTF builder probably reads the same fields too, so I need to search for every use of `Heading`, `Title`, `MaxRows` and `Enabled` across the partial class. Because these are fields and a property, the compiler will flag any use I miss, so a clean build is a reasonable first check.

A test should pin the output byte for byte. Given a fixed selection with a paragraph, a table with a header row, a spanned banner row and cells with embedded line breaks, the plain text, HTML and RTF should match what the current code produces. Edge cases worth covering are a percent outside the 1–100 range falling back to 100, merged cells producing filler columns, and empty cells getting the fixed substitute in HTML.